On a fresh install the first run's country step has nothing to offer. For a brand-new database the initializer records every migration as already applied without running any of them. That means migration 1, which loads the shipped countries, languages and country–language mapping, never executes. New databases should end up with that reference data just as upgraded ones do, so a first-time user can pick a country.

Today `Initialize` calls `SetMigrationHistory(connection)` before any table is created. If `HasDbAnyTables` finds nothing, it asks `_migrationDbUpdater.SetMigrationHistory()` to mark all migrations as done. That step is deliberate, so new stores don't replay the whole history. The catch is that migration 1 is not a schema tweak. It is the only thing that fills `CountryItem`, `LanguageItem` and the `CountryLanguageMapping` app config entry from the embedded resources. A new store therefore skips its own seed data.

I don't want to stop recording history, because then every later migration would replay on an empty store. Instead I'll pull migration 1's body out of the inline `Task` into a public `InitializeCountriesAndLanguages` on the updater and its interface. The migration can then call that, and the initializer can call it directly. `SetMigrationHistory` will return whether the database was new. `Initialize` keeps that flag and, only when it is true, seeds at the very end, after the tables and default settings exist.

The inserts use `InsertOrReplace`, so a repeat run is probably harmless. Still, existing databases must not re-seed. A test should check two cases. An empty store should end up with countries, languages and the mapping config row. A store that already has tables should not get this call.